The MusicXML loader crashes or misreads valid scores in a few common situations. Some scores have measure numbers that aren't plain integers, such as "X1" for a pickup or "1X". Some leave out optional attributes like a clef's or beam's number, a slur's orientation, or a measure's width. And on machines whose locale uses a comma as the decimal separator, direction offsets such as default-x and default-y are read wrongly. Loading should succeed in all these cases, give sensible defaults, and read numbers the same in every culture.

Right now _ParseMeasure calls int.Parse on the measure's number attribute, which throws on values like "X1". It also reads .Value from the width attribute, which throws a null reference when width is missing. Clef sign and line, and Note's beam, call int.Parse on the number attribute's .Value, and slur parsing compares the orientation attribute's .Value. Each of these throws when the attribute is left out, even though MusicXML allows it. The default-x and default-y offsets go through float.Parse using the current culture, so "5.5" is misread under a comma-decimal locale.

For the measure number I use TryParse. If it fails and there is a previous measure, I take prevMeasure.MeasureNumber + 1. If there is no previous measure, the out parameter leaves 0. So "X1", "1", "1X" come out as 0, 1, 2. For optional attributes I cast through (string), which gives null for a missing attribute. Clef and beam numbers then fall back to "1", and a missing orientation simply matches neither "under" nor "over". I could wrap everything in try/catch, but that would hide real errors. The floats get CultureInfo.InvariantCulture, since MusicXML always writes a period as the decimal point.

The test should switch CurrentCulture to a comma-decimal clone and restore it in a finally block. It should check the three measure numbers, the clef defaulting to staff 1, the offsets 5.5 and -20.25, and a slur with no orientation. That slur should keep the DOWN position, which is probably the field's default. It should also check that a beam with no number gets 1. Separately, the Vector2/Vector3 additions in the scene helpers need an explicit cast to compile, and that has to be fixed too.